Handlers subscribed to the cluster and clusterable-icon events in this collection class can silently go missing when several threads subscribe or unsubscribe at the same time. The add and remove accessors are meant to retry until their update actually lands, but under some interleavings they stop early and the caller's change is dropped without any error. Every accessor of these events should reliably apply each subscription and unsubscription under concurrent use, so that no handler is lost or left behind. This matters because missed or stale handlers lead to unreliable map interaction behaviour.

Each event in this class (the handlers stored in clusterMouseClickHandler42, clusterMouseHandler43, clusterMouseHandler44, clusterableIconMouseOverHandler and clusterableIconClusteringEndHandler) has custom add and remove accessors built as a lock-free loop. Each pass reads the field into previous, builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange to store it only if the field still holds previous. The result goes into current, and the loop repeats while current != previous.

The flaw is in that loop condition. The variables are typed as EventHandler of some event-args type, so != resolves to the delegate inequality operator, which compares invocation lists by value. Interlocked.CompareExchange, however, succeeds or fails based on reference identity. These two notions of equality disagree. Suppose my thread reads an instance holding h1 then h2, and meanwhile another thread replaces the field with a different instance that also holds h1 then h2 — for example by removing a third handler from a three-item list, which yields a fresh delegate. My CompareExchange fails because the reference changed, yet the value comparison reports current and previous as equal, so the loop exits as if it had succeeded. My add or remove is lost.

The fix is to make the loop test the same thing CompareExchange tests: reference identity. Casting both sides to object makes != a plain reference comparison, so the loop only exits when the exchange really stored our value. I considered calling ReferenceEquals instead, which would be equivalent, but the cast keeps the existing shape of every loop and reads as a direct counterpart of the original condition. Replacing the whole pattern with a lock, or with a field-like event, would also work but would change far more than needed; the problem is only the comparison. As a side benefit the reference check avoids walking invocation lists on passes where the exchange fails.

Edge cases look fine. When the field is null and nothing races, CompareExchange returns null, both sides are null, the reference comparison is false and the loop ends. When Delegate.Remove returns the same instance because the handler was not subscribed, the exchange stores that same reference and the loop still ends after one pass. Retries behave as before, since current is assigned as the new previous at the top of the next pass, presumably from the field read.

The same condition appears in both accessors of all five events, so every one needs the identical change; leaving any behind would keep the bug for that event. It is also worth a look elsewhere in the project for other hand-written CompareExchange loops that compare delegates with != or ==, since they would share the problem.

A test should pin down that concurrent subscriptions are never lost. The most direct one hammers a single event from many threads, each adding and then removing distinct handlers, plus a set of handlers that stay subscribed; afterwards raising the event should invoke exactly the persistent handlers. A more targeted test deliberately creates the structurally-equal-but-distinct situation by having threads alternately add and remove a third handler over a stable two-handler list while others subscribe, and checks that every added handler ends up present.